The rendering code that turns a report into Word, PowerPoint and Excel output uses names for page order, region, section break, master, raw file format and report space kinds that the shared settings enums do not define. Pagination, the Word break handling and the render log probably fail to build against them. The enums should take the names this code uses: most name an existing kind, and a few are new kinds such as column pages, text boxes and continuous or next-page breaks. There should also be a way to say which view a report space is measured for. Existing values and their meaning must not change.

The enums in CommonConstants are short today. PageOrderType has First, Odd, Even and Last. RegionType has Body, Area, Header, Footer and SideBySide. SectionBreakType has only the component start and end and Section. The master enums and RawFileFormat have one set of names each, and ReportSpaceType has Section and Component. MasterSectionType already has one alias, Continuous = ReportDefault, so an enum member that gives a second name to an existing value is already a pattern in this file. The other rendering files use other names. Pagination says Typical, EvenNumberedPage, Strange and Ceiling. Region code says Main, BODY, PAGEFOOTER and BACKGROUND. Word code says continuous and nextPage. Image code says Emf and Wmf.

Most of these names mean a kind we already have, so I make them aliases. Typical and EvenNumberedPage become First, Strange becomes Odd and Ceiling becomes Even. BACKGROUND and LiabilityCoverages become Area, and the Background names become ReportSpaceType.Section. Renaming every caller, or giving each renderer its own enum, would break the method signatures that already take RegionType and the other types. A few names are real new kinds: MultipleColumnsPage, Others, TextBox, NONE, DEFAULT, CONTINUOUS and NEXT_PAGE. I add those at the end of each enum so the numbers of the existing members stay the same, in case anything stores them or compares them as numbers. ViewType is a new enum and for now only holds WEBVIEW.

Aliases have some costs. An alias has the same value as its target, so a switch cannot list both names as separate cases; that would be a duplicate case label, and callers need a look for it. ToString on an aliased value may give back either name, so nothing should depend on the text of an enum name. Aliasing also changes what some code does. RenderLog.MoveAreas checks RegType == Area, so entries logged as BACKGROUND or LiabilityCoverages move to the front as well, and I think that is the intended behaviour. NONE and DEFAULT are separate values, not Body, so any code that treats "not a header or footer" as body needs checking.

A test should check the key aliases: RegionType.BACKGROUND equals Area, PageOrderType.Typical equals First, and SectionBreakType.nextPage equals NEXT_PAGE. It should also check that the existing members keep their old numbers. The new TextHTMLHelperTests and the render log code should build and run against these enums.